Results from the transition-group (library) identification routine are not covered by any test that opens them in the result views. I want a test confirming such a result works end to end. The trimmed isotopic profile must compute without a stored profile. The protein table's first list must already apply protein FDR. The peptide detail must recognise the transition fragments.

The surrounding tests exercise routines such as the MS-GF+ search, but nothing checks that a result produced by TransitionGroupIdentificationRoutine can be consumed by the views. Library-search identifications probably lack some data the views assume exists, such as a stored isotopic profile, so a regression there would go unnoticed. I'll add one fact-style test that runs the routine on a fresh experiment with a BackgroundWorker. It then takes the identification for the first test peptide and checks three things. First, HXSpectralComplexityCalculator.GetTrimmedIsotopicProfile returns non-null. Second, after I set the Q of the P2 protein's run result to 1, the P2 protein is absent from the RunResults of a new ProteinRunResultsViewModel. That shows the FDR filter is applied on first construction, not only after some later refresh. Third, after opening the sample's data provider, PeptideDetailViewModel.IsTransition is true for the fragment of the best PSM's first transition.

Setting Q before building the view model is deliberate. It pins down the initial filtering. Opening the data provider is needed because the peptide detail probably reads spectra. This is test-only. I'm assuming the views already behave correctly, and if any assertion fails, that points to a production fix elsewhere.